On the installment contracts screen (ContractsForm) almost nothing responds. The header data is not filled when the form opens. The grid does not get focus once the form is shown. Find and Find Contract No do nothing when clicked, and pressing Enter in the find box does not search. Delete All and Update Loans Balances do nothing either. Users cannot look up, refresh or clear contracts from this screen. Each of these actions should run again exactly once per user action, with its usual confirmations, so the form is usable and can be driven by automated tests.

The form's code has handler subs for Load, Shown, the Find and Find Contract No buttons, the find text box's Click and KeyDown, Delete All and Update Loans Balances. None of them carries a Handles clause, so nothing connects them to their events. The bodies look intact. ContractsForm_Load fills Lanlafen_headerTableAdapter into Lanlafen_headerDataSet. DeleteAllToolStripButton_Click opens a MySQL connection to clear the table. UpdateLoansBalToolStripButton_Click asks through MsgBox before it goes on. The code is fine but is never called. That explains every symptom at once: the header data is not filled, the grid does not take focus, and clicks and Enter presses do nothing.

The fix I want is to attach each sub to its event with a Handles clause: MyBase.Load, MyBase.Shown, and the Click or KeyDown event of each named tool strip control. Another way would be AddHandler calls in the constructor or the designer's InitializeComponent. But Handles is the normal VB idiom, and it keeps the wiring next to the method, where the next reader will look. It also survives the designer regenerating its file. Handles only compiles if each control is declared WithEvents. Designer-generated fields usually are, but I still need to check FindToolStripButton, FindTextToolStripTextBox, DeleteAllToolStripButton, FindContractNoToolStripButton and UpdateLoansBalToolStripButton in the designer file.

The main risk is double wiring. If the designer or the constructor still has an AddHandler for any of these, adding Handles makes the handler fire twice. For Delete All or Update Balances that means two confirmation prompts, and possibly two passes against the database. I need to search the project for AddHandler on these controls and on the form's Load and Shown events, and remove any duplicates. I also need to check the rest of the form, for example the Save path, for handlers that have the same missing wiring, so this screen is not left half fixed.

FindTextToolStripTextBox_KeyDown calls FindToolStripButton_Click directly on Enter. Its comment says Enter always runs the subject-number search, never the contract-number search, and I am keeping that behaviour. Wiring the Click event does not change that direct call. FindTextToolStripTextBox_Click has an empty body, so wiring it has no effect. I am wiring it anyway so the code matches what the designer expects, and so a dangling unhooked sub does not mislead anyone later. ContractsForm_Shown calls Application.DoEvents after focusing the grid. That is harmless once wired, and it runs only the first time the form is shown.

Nothing outside this form should need to change for the fix itself. The new test class exercises the form through its real buttons, so these subs must actually be connected. The test's dialog answerer cancels and counts any dialog beyond the ones it expects.

The tests should pin several things down. Opening the form must run Load without error. Clicking Delete All must produce the expected sequence: a password dialog, then a message box. Update Balances must show its confirmation box once. No extra dialogs may appear, so mUnexpected stays at zero, which would catch double wiring. A contract saved through the form must be readable from lanlafen_inscontract. The test's CleanUp must leave the contract and loan tables as it found them.